The generic calculation module (UN999) can be built straight from a JSON calculation definition deserialized into RestCalcData, the same form the library hands over, but nothing checks that this path works. If a property name, unit-type string or block reference in that JSON stops matching what the module expects, it would go unnoticed until a user opens such a calculation. I want a regression check showing that a realistic definition, a water vortex meter with one block and one uncertainty setting, produces a working module. It should have the right title, correctly wired outputs with the stated units, consistent uncertainties and a populated output table.

The tests in this class cover building a module, copying it and converting it back to a formula with CommonFunctions.ConvertModuleToFormula, checking units and values on the copy. None of them build a module from a serialized definition. UN999 accepts a RestCalcData, and that is how generic calculations arrive, so that constructor is the code that turns block references, output names and unit-type strings into live objects. It has no coverage right now.

I will keep the definition as a JSON string and deserialize it with Newtonsoft rather than filling a RestCalcData object in code. Building the object by hand would skip the step most likely to break: JSON property names such as ValueBlockId and ValueId, and UnitType given as a fully qualified type name plus a Unit name like m3perhr or PerCent. The JSON holds one block, BL805, and one UNC setting whose three outputs point at the flow rate, the expanded absolute uncertainty and the expanded relative uncertainty. That is about the smallest definition that still exercises every part of the mapping. It needs usings for the library's Models namespace and for Newtonsoft.Json. No production code changes.

A default block probably yields zero flow, and that would make the relative-uncertainty check meaningless. So the test sets the block's Velocity input to 2 before reading anything, and it asserts the flow is positive. I am assuming BL805 exposes an input called Velocity in m/s; that still needs a check against the block definition. The SelectedCalc value in the JSON differs from the module class name. That looks harmless for this constructor, but I should confirm the constructor does not branch on it.

The test should pin down these things. The title comes from CalcTitle. The "Volume flow rate" entry in UncertaintyOutputs holds the block's own VolFlowRate output, checked with Assert.Same so a copy would fail, and its units are m3perhr. The relative expanded uncertainty, read in PerCent, equals the absolute expanded uncertainty divided by the flow times 100, to 6 decimal places, which shows the Output2 and Output3 wiring agree. The first cell of the first OutputTable row carries the setting's title.